The shape classes (I, T, L, RHS, inverted-arc, free polygon) each label the same geometry differently. A straight edge is variously Line, LineSegment or unlabelled. A circular arc is Arc, arc, ArcSegment or CIRCLE_ARC. The main outline and the fillet pieces carry roles such as Element, POLYGON, Inclusion, Void, Structural, Fillet or HOLE. Anything that reads these types has to know every spelling, and identical pieces get classified differently from one shape to the next. This I-section should use the same labels as every other shape for straight edges, circular arcs, the main outline and its fillet pieces.

Right now this I-section builds its twelve-point outline from segments typed SegmentType.Line and puts it in poly1 with PolygonType.Element. When fillets are present, it adds four three-sided fillet polygons, poly2 to poly5. Each one is an arc typed SegmentType.Arc with a centre point (Points(14), 25, 26, 27) plus two Line legs back through the sharp corner, and each is typed PolygonType.Fillet. After those come the six trimmed inner faces, s25 to s30, and the eight seam segments that the point-inside test checks. Every one of those is a Line too.

The real problem is outside this file. The other shape classes use their own names for the same things. The inverted-arc shape uses ArcSegment and LineSegment and calls its triangle Structural. The T-section calls its outline Void. RHS uses CIRCLE_ARC, POLYGON and HOLE. The free polygon uses Inclusion. A consumer that branches on SegmentType to draw or integrate an arc, or on PolygonType to tell the base outline from a corner piece, cannot rely on one value. I'm moving every shape onto a single vocabulary: Straight and CircleArc for segments, and Normal and InvertedArc for polygons.

I'm choosing InvertedArc for the fillet triangles instead of keeping a separate "fillet" role. Geometrically each one is exactly what InvertedArcPolygon builds: an arc between two tangent points plus two legs meeting at the sharp corner. The type should describe that shape. Whether the piece adds or removes material is already carried by MaterialIndexProperty. Here the fillet pieces keep Me._MaterialIndexProperty, because the inner corners of an I gain material. The RHS corner pieces use -1. With this naming both end up InvertedArc, and the material index tells them apart. The outline becomes Normal, matching the T, RHS and free-polygon outlines.

The edge cases are mechanical but easy to miss. Both the IsMirror branch and the non-mirror branch of every fillet need the new arc and leg types. A missed mirror branch would only show up on mirrored sections. Some constructions are qualified as Geometry.SegmentType and some are not, and both spellings need updating. The segments that never join a polygon also need updating: s25 to s30, and the eight seam segments used for PointOnSegment. If PointOnSegment or the drawing code interprets the type, a leftover old value could still change results there. I'm not changing which segments go into EdgeSegments, the point order, or the winding. Only the labels change.

Beyond this file, the enum definitions need to end up holding only the consolidated members. The other shape classes need the same treatment. Any code that switches on these enums (drawing, section-property integration, hit testing) probably needs a look, so that it handles CircleArc and InvertedArc where it used to handle the old names. A branch on a removed name would fail to compile, which helps. A Select Case with an Else fallback could silently misclassify, so those need checking by hand.

A test should build this I-section with fillets, both unmirrored and mirrored. It should assert that Polygons(0) is Normal and that each following fillet polygon is InvertedArc, keeps the section's material index, and has exactly one CircleArc segment with the expected centre point, its other two segments being Straight. It should also check that every outline and inner-face segment is Straight. A case without fillets should yield only the Normal outline. Section properties computed before and after should match, which shows the renaming changed no geometry.